The LoadDepartments method is hard to read because of its local variable names. "depties" is an unclear name for the list of departments, and "al" says nothing about holding the agents gathered for each department. Another department loader in the project runs the same agent-gathering loop but uses different names again. I want the locals in LoadDepartments to have descriptive names that match across both loaders. What the method returns must not change, so this should be safe to review as a readability cleanup.

LoadDepartments first reads every row of the SupportDepartment table into an ArrayList called depties. It then reuses one command with an @depid parameter to read AgentUserId values per department, collecting SupportAgent objects into an ArrayList called al. When al has any entries, they become the department's Agents array and al is replaced with a fresh list. A department with no agents keeps its default Agents value, as the comment above that branch explains. Finally depties is converted to a SupportDepartment array.

The logic is fine, but the names get in the way. I'll rename depties to depList and al to agentlist. The sibling loader in the other file runs the same per-department agent loop with a list called list2, and I'll rename that to agentlist as well so the two read alike. I'm only renaming here. I won't restructure either method or merge the two loops into a shared helper, because that would widen a readability change into a behavioural one. Each use of a renamed variable must be updated, including the final ToArray call and the reset inside the if block, or the code won't compile.

Nothing observable should change: the same SQL, the same parameter handling, and the same rule that an empty agent result leaves Agents alone. A test should load a department that has agents and one that has none. It should confirm that the first gets exactly its own agents, each pointing back to that department, and that the second still has its default Agents value rather than an empty array.